The FTP download test for the Beijer panels only exercises the iX 2.1 and iX 2.4 models. The T100 panel's FTP connection is not covered at all. The test also never checks what happens when a requested baseline file does not exist. I want the T100 included in the same download scenario. A missing baseline file should be confirmed to fail loudly with an FTP error instead of quietly returning false. That way a regression in either shows up in the tests.

The theory DownloadsAFileAFolderAndTheWholePanel runs today for "2.1" and "2.4". It picks iXFTP2Dot4 for 2.4 and otherwise takes the FTPConn of a BeijerIX2Dot1. It then downloads SAMPLE_1.txt, all profiles, and the whole panel against the fake Panel. The T100 has its own FTPConn through BeijerT100, but nothing drives it here. I'll add a "T100" inline data case and extend the selection so T100 builds a BeijerT100 and uses its FTPConn. Writing the branch inline with the conditional keeps it matching the existing style. The alternative is a separate test per model, which would just duplicate the body.

I also want to fix the contract for a missing file. DownloadBaseline("MISSING.txt") should throw FtpException. It should not return false or silently create nothing. I'm probably right that this is the current behaviour, but I should confirm it against the DownloadBaseline implementation and the fake server for all three models. FtpException lives in roaster_core.InterfaceLibrary.Common, so the test needs that using directive. I'll put the assertion before the successful SAMPLE_1 download. That checks a failed request doesn't leave the connection in a state that breaks the next download. The Panel fake also has to accept "T100" as a model, which still needs a look.